The symbology classes in RenteTix.DotSpatialX carry clutter that makes them harder to read than they should be. There are throwaway locals that are assigned once and returned at once, and a redundant cast to LegendItem when setting the legend text. I want these tidied up with no change to behaviour. The filter expressions, legend text and saved/loaded category strings must come out exactly as before.

In the range category's setup, the code first stores the result of cat.Range.ToExpression("[" + Field + "]") in a local `x`. It then strips the culture's group separator and swaps the culture's decimal separator for ".". It also casts `cat` to LegendItem before setting LegendText. The cast is probably redundant: the type of `cat` most likely already exposes LegendText. I still need to check that it isn't a hidden member that the cast was deliberately reaching. If that holds, I can drop it and chain the Replace calls straight onto ToExpression. The order of the Replace calls must stay the same: group separator first, then decimal. In cultures where the group separator is ".", reversing them would mangle the numbers. In the loader, the EtClassCategory built from the '|'-split parts can be returned directly, not parked in `c`.

The sibling unique-value category and the log helper get the same treatment. Their locals get inlined, and `exePath` becomes `logPath`, because it holds the log file path, not the executable's. Nothing else should change. A round-trip test would pin this down: save, then load, a category, and compare the filter expression and legend text under a culture that uses "," for decimals.